The appointment screens offer the wrong people in the assignee picker. A repairman manager is limited to booking for themselves, as if they were a field repairman. Everyone else is offered planners and repairman managers, when the people who actually take interventions and events are assistants and repairmen. Appointments created from this screen also get a default status, schedule type and starting point that no longer fit the app's current vocabulary. Only repairmen should be restricted to themselves. Other users should be able to pick any activated, assignable assistant or repairman. New appointments should start as planned, at a fixed hour, with no starting point specified.

Today the intervention user-loading path checks whether the connected user's role is Repairman or RepairmanManager. If it is, the list holds only that user, and only when they are IsAssignableToInterventions. Otherwise the list is empty and validation refuses the booking. Every other role gets users that are IsActivated, IsAssignableToInterventions and in the role set Planner or RepairmanManager, ordered by Fullname. The event path copies these rules but filters on IsAssignableToEvents. The role sets are wrong in both paths. RepairmanManager should not be boxed into self-booking. The selectable roles should be Assistant and Repairman, not Planner and RepairmanManager.

The fix is to change the role sets. I'm not touching the structure. The self-only branch keeps only Repairman. The open branch selects Assistant and Repairman, with the activation and assignability flags and the Fullname ordering unchanged. I'm keeping the explicit OneOf arrays, even the one-element array in the first branch. It stays parallel to the other branch and makes later role edits trivial. I also considered pulling the two rule sets into a shared helper, since the intervention and event paths duplicate them. That would be a wider refactor than this needs, so I'm editing both copies in step and updating the comments that describe them.

The appointment built further down passes AppointmentStatusEnum.Scheduled, AppointmentScheduleTypeEnum.Automatic and AppointmentStartingPointEnum.None. Other view models are moving in the same pass to Planned, FixedHour and NotSpecified. They are also picking up renamed intervention statuses, authorized actions and refresh types. So the enum definitions are probably being realigned, and the old member names here need replacing with those values. The other places that build appointments and check roles still need a look for leftovers.

One edge case to keep in mind: a RepairmanManager now falls into the open branch. That user appears in their own list only if the Assistant and Repairman role filter lets them through, which it does not. Tests should cover both paths. A Repairman who is assignable sees only themselves. A Repairman who is not assignable sees an empty list. A RepairmanManager or any other role sees exactly the activated, assignable assistants and repairmen, sorted by name. A new appointment should carry Planned, FixedHour and NotSpecified.